Across the ALRELIN._0._1 code, many source files open with using directives for namespaces they never use. This includes several project sub-namespaces and outside libraries. The clutter hides each file's real dependencies and may keep stale references alive. The imports should list only what each file uses, and every file should still compile.

This file imports CADLocation.Utility, ALRELIN._0._1.Helpers, ALRELIN._0._1.Models, ALRELIN._0._1.Utility, ALRELIN._0._1.Modules.MainConfig, ComboBoxMul and MouseKeyboardActivityMonitor.Controls. As far as I can tell, nothing in the file resolves a type through any of them. I'm keeping CADLocation, EnumCollection, Jalrelio, the MouseKeyboardActivityMonitor root and WinApi, the NPOI namespaces, the Microsoft.VisualBasic ones, OleDb, Regex and AccessControl. Those are the ones the body plausibly uses, so I leave them alone rather than removing them on a guess.

I'm doing the same sweep in the sibling files, and nearly all of it is plain deletion. One sibling file swaps its WaterModel import for a static import of ALRELIN._0._1.WaterModel, so that one needs a closer look. The main risks are extension methods and attribute types, which come into scope only through a using directive. The compiler is the check here: a clean build with no new unresolved-name errors, and no change in behaviour.